The scene-building code for the menus, the result screen and the exam/ladder screen binds existing prefab buttons to handler methods in three separate places, each with its own private copy of the same "add a MenuClick, set target and function name" logic. The coin shop and the nitro shop also repeat the same long setup for their free-video buttons almost line for line, and the nitro close button is bound by hand again. I want one shared way to bind an existing button and one way to set up a shop's video button, so the screens stay consistent and a change to binding happens in one place.

Today the menu builder has a MenuBind that creates a child with Engine.AddChild, passing typeof(MenuClick), and then fetches that component twice to set target and functionName. Every existing button that is not created this way is bound by hand. The coin shop does it for shop.VideoButton with AddComponent<MenuClick>().target followed by a second GetComponent for functionName. The nitro store repeats this for store.VideoButton and again for bar.btnCloseN2OShop. In the other partial files of Scenes, ResultBind and ExamBind each hold an identical three-line body that adds a MenuClick and sets its two fields.

The underlying problem is that the only shared helper covers creating a new button, so binding a button that already exists on a prefab has no common home. Each screen has written its own copy. Because the copies are identical apart from their names, they can drift apart if MenuClick gains a field or the binding rules change.

Since Scenes is a partial class, a private overload is visible to every part. I'm adding a MenuBind(GameObject button, GameObject target, string functionName) overload with the ResultBind/ExamBind body and making the existing create-and-bind MenuBind call it after a plain Engine.AddChild(parent, name). That puts the binding logic in one spot. Then ResultBind and ExamBind can be deleted and their callers switched to MenuBind. The overloads differ in arity: four arguments versus three. Both three-argument call shapes take a GameObject first, so resolution is unambiguous. The four-argument form's first parameter is the parent, and its second is the string name, so nothing can bind to the wrong one. I also considered keeping a per-screen helper and just having each delegate to MenuBind. That would leave three names meaning the same thing, so one name is cleaner.

The two video buttons share a fixed shape. The button moves onto its page, gets bound, and then the cool-down label and the four step marks are reparented under it. A MenuVideoButton(UIButton, page, target, functionName, UILabel coolTime, params GameObject[] steps) helper captures that shape. I chose a params array over four named step parameters because the helper doesn't care which mark is which, only that each ends up under the button. The order I pass is Button_1, Button_2, Button_1_hide, Button_2_hide, which matches the current order. Reparenting order probably affects sibling order, so keeping it matters. This assumes the Button_* fields are GameObjects, which the .transform access in the current code suggests. That still needs a look when it compiles.

One edge case needs attention. The creating MenuBind no longer passes typeof(MenuClick) to AddChild and instead calls AddComponent afterwards. If AddChild did more than AddComponent for listed types, such as ordering components, this could differ slightly, so I'll check Engine.AddChild. Also, AddComponent on a button that already has a MenuClick would add a second one. None of the current callers bind the same object twice, as far as I can tell. The close button still moves to N20Shop before binding, and N20Shop is still deactivated at the end.

For tests, I'd build the menu, result and exam scenes and assert the following. Each bound button carries exactly one MenuClick with the expected target and functionName. This covers WatchVideoCoin, WatchVideoNitro, HideN20Store, Continue, Btn_DoubleReward, Btn_ExamCarOnclick and the ladder buttons. The CoolTime label and the four step marks should be direct children of their video button, in the same sibling order as before.